The exclude-list layout code computes each row index by casting an int to decimal, flooring it, and casting back. This is noisy and hard to read for what is just integer halving. The wanted outcome is simpler placement code that puts every label and delete button in exactly the same cell as today.

For each excluded entry, the loop places a label and a delete button into tableLayoutPanel_Exclude_list. Even indices go in columns 0 and 1, odd indices in columns 2 and 3. The row is half the index plus one, written as (int)(Math.Floor((decimal)inx / 2)) + 1. Because inx is an int and, as a collection index, probably never negative, C# integer division already truncates toward zero. That gives the same result as flooring. So inx / 2 + 1 yields identical rows with no decimal round-trip. The only case where the two would differ is a negative inx, which a list index should never produce.

I'm keeping the even/odd branching and the column choices exactly as they are and only simplifying the expression in all four calls. The nearby comment says the designer sets RowCount to 23, and I'm not changing that. Related cleanups of redundant casts elsewhere go along with this. A quick check should confirm that inx values 0 through 3 land in rows 1, 1, 2, 2.